The legion shop window's quantity logic and bag-count lookup carry casts that do nothing: an int cast on a list count, and uint casts when comparing a bag item's tid with the shop item ID. They clutter the code and hide the real types. I'd like them gone, with no change in behavior.

Today the quantity handler stores lis in _proItem and sets count1 from lis.Count cast to int. Count is probably already an int, so that cast does nothing. The owned-count lookup walks bagProxy.packItems and bagProxy.heroFragmentItems. In each loop it compares serverInfo.tid, cast to uint, with itd.ShopItemID, and when they match it copies serverInfo.count into _haveNum. I'm dropping those casts because they add noise and may hide a type mismatch. I am not adding a conversion somewhere else. I don't change how the loops run, including the break that only the hero-fragment loop has.

This is only safe if tid and ShopItemID really are the same type, or if the compiler widens one to the other without losing meaning. If tid were signed and ShopItemID unsigned, taking off the cast could change the comparison or stop it compiling. I'll check both declarations. The same kind of cleanup is going on in EquipmentProxy's heroQuenchesData lookup, so I'll build the whole project. A quick test should confirm that _haveNum still comes out right for both a normal item and a hero fragment.